Setting up or copying a paint texture is slow on large textures because every pixel is written with its own call. Initialisation and copying should be fast. Restore-mode drawing should stop early when no restore texture exists, rather than discovering it partway through a draw.

Right now SetTextureSize walks every x and y and calls SetPixel with Color.clear, one call per pixel, before it calls Apply. That is linear busywork through the per-pixel API. It is better to hand SetPixels a single array of width times height. A freshly allocated Color array is all zeros, which is the same as Color.clear, so no fill loop is needed. I'll leave a short comment saying so. The copy in Painting3D has the same pattern and needs the same treatment: pass current.GetPixels straight into SetPixels.

In Draw, the null check on restoreTexture currently sits inside the per-pixel loop. The outcome is the same, but the early return happens only on the first pixel that reaches that branch. Moving the check into the guard at the top, alongside the existing enabled and texture checks, makes the failure case clear up front. Tests should check that a new texture is fully transparent after SetTextureSize, and that a Restore draw with no restore texture returns false and leaves the texture unchanged.